The filter page and the park list and map cannot work with the app as it stands. The app stores the loaded filter groups only as one flat list. The filter page needs them split by kind: the switches in two columns, then the checkboxes. It also needs the matched park ids to survive leaving the page. The park data code writes media lookups to tables the app never creates. The Near Me and Search tabs have no navigation stack, so pages cannot be pushed from them. The filter page, filtered results and park media should all work.

Today the `Filters` setter only stores the list in `filters`. Nothing gives it the shape the filter page wants. The reworked `FiltersPageVM` and `DataService` read `App.SwitchFilters1`, `App.SwitchFilters2`, `App.CheckboxFilters` and `App.MySWAPIndex`. `ResetFilters` counts those lists and calls `FiltersUtil.RetrieveFilters` when they are empty, expecting "the lists fill when they arrive". So the lists have to exist before any filters load.

That decides the form. I make the three lists get-only `ObservableCollection`s that are cleared and refilled in place, not replaced. The page binds to the same instances once, and later loads show up through collection change events. The setter calls a `SortFilters` helper. It takes the `SWITCH` groups and puts the first `(count + 1) / 2` in the first column, so with an odd count the extra one goes left. The rest go in the second column, and the `CHECKBOX` groups go in the third list, keeping the loaded order. A group of any other type lands in none of the lists. `MySWAPIndex` is a plain settable list. `DataService.Parks` treats null, or no checked filter, as "show all", so it needs no initial value. Two things still need a look. `SortFilters` assumes the setter never receives null. And if `RetrieveFilters` sets the filters off the UI thread, bound collections would be changed from a background thread.

`DataService.GetMediaLocation` does `InsertOrReplace` on `ParkParams` and `Insert` on `Media`. So both tables must be created alongside the others, before the repositories are built. The `Back` command now returns with `TabMap.ShowAsync` instead of Shell routing. Pages opened from Near Me and Search need a `Navigation` stack, so I wrap `NearMeTabbed` and `SearchTabbed` each in a `NavigationPage`. The `Title` moves onto the wrapper so the tab labels stay the same. It is probably worth checking how a tabbed page nested in a navigation page renders on each platform.

A test should set `Filters` with, say, five switches and two checkboxes, and expect three, two and two items in order. It should then set a new list and check that the same collection instances now hold only the new groups. It should confirm that a group that is neither switch nor checkbox appears nowhere. It should also confirm that with `MySWAPIndex` null, `DataService.Parks` returns every stored park.